Deleting style definitions reports failure even when nothing went wrong. When a parent has zero or several style definitions, or when several style records are deleted in one statement, the method returns false because each UPDATE or DELETE is judged by how many rows it touched. These are normal cases. A false failure stops the cleanup part-way and hides real errors. The deletion should count as successful whenever its statements run, whatever their row counts, and fail only when a statement actually fails.

Each step in this deletion code treats `this.ExecuteSql(...) == 1` as success, and the comments say a step must touch exactly one row. That check rejects normal data. The per-style loop nulls `{style}_id` in the parent table. The `StyleDefAttribute` branch clears `LinkedStyle_id` and `BasedOn_id` for every style definition of a parent, which may be none or many. The final DELETE uses an `IN (...)` list of several ids. Whenever a count other than one comes back, `noProblem` turns false, the loop breaks, and the method returns false, even though the database is in the intended state.

I could change every call site here to something like `>= 0`. But that spreads knowledge of what ExecuteSql returns into every caller. I would rather have ExecuteSql itself return 1 when a statement ran, regardless of its row count, and keep the `== 1` checks here unchanged. In this file, only the comments need rewriting, so they stop promising exactly one row. The `recordIds.Count == 0` early return still stays, because an empty `IN ()` list is invalid SQL.

The other change belongs in ExecuteSql. I still need to check how it reports a failed statement, so that failures produce something other than 1. I also need to look at any other callers that may rely on a real row count. Tests should cover a parent with zero, one and several style definitions, a multi-id delete, and a failing statement. They should confirm the method returns true in the first cases and false in the last.